Cats in the hotel misbehave around navigation failures and off-mesh links. When a path turns out to be invalid, the movement routine still reports that the target was reached, so callers carry on as if the cat arrived. After crossing an off-mesh link, re-enabling the link is unreliable. Arrival callbacks should fire only on real arrival, and crossed links should reliably come back on.

Right now the move-to-target coroutine loops until IsPathCompleted says it is done, then calls onReachedTarget whenever one is supplied. An invalid path can also end that loop, so a cat that never got there still triggers the arrival callback. I'll make the callback also require that NavMeshAgent.pathStatus is not PathInvalid. hasTarget is still cleared either way. Partial paths still count as arrival, which matches the existing behaviour. A test should pin down that an unreachable destination never calls onReachedTarget.

For off-mesh links, the code turns the current link off with ActivateCurrentOffMeshLink(false), traverses it, and then calls ActivateCurrentOffMeshLink(true). By then the agent has probably left the link, so that second call no longer refers to the link it crossed. I'll grab currentOffMeshLinkData.offMeshLink before traversal and set activated = true on that component afterwards. The check on link is a Unity null check, so it also covers a component that was destroyed mid-traversal. Links generated without a component give a null reference, so they are skipped, and I'll update the comment to say so. A test should cross a placed link twice in a row.